Wandering zombies that come with road tiles can end up lying outside the playable map area. The same happens to the lootable trees and treasures placed on tiles. Once a wave starts, every wandering zombie should sit inside the map bounds, so nothing can be reached, or act, from beyond the edge.

Today the setup loops over every tile in the TileMapGenerator's tile bank that has a "Road Up" child. For each one it builds a "Wandering Zombie" map piece at local offset 5,5 with a sprite, a circle collider, a Seeker, AIPathDD and WanderingZombie. Nothing stops a tile placed at the border from leaving its zombie outside the map bounds. Lootable trees and treasures have the same gap, and they are wired in another part of the setup.

The project already has a DestroyOutsideOfPlayableArea component, so I'll add it to the component list of the wandering zombie prefab. I'll also attach it to the tree and treasure lootables. That reuses the existing clean-up rather than clamping tile placement or spawn offsets myself. I still need to check when the component runs relative to map generation. The tests should check that, after StartWave, every WanderingZombie position lies inside MapGenerationCoordinator.MapBounds. They should also check that every tree and treasure does.